The helper method that returns the panel text for a job setting is spelled "GetResourcePropSetttingVal", with three t's. The typo sits in a public member of the Helper class and is repeated at every call site, including the scan main page. That makes the method hard to find by search and easy to mistype, and it looks careless to anyone reading the code. It should be spelled "GetResourcePropSettingVal" everywhere, with unchanged behaviour: the same label text for original size, send size, resolution, file format, compression, colour mode, exposure mode and preview.

The Helper method takes a setting's system name, reads its value through GetPropVal, and returns an empty string when that value is empty. Otherwise it returns GetResourcePropVal(sysname, value). The scan main page's OnInit calls it for many labels. The original-size and send-size labels are cached in the session when empty. Resolution, file-format, compression, colour-mode and exposure-mode are read directly. Preview is called twice, once to decide whether id_preview is visible and once to fill str_preview. Nothing is wrong with the logic. Only the name carries the extra "t".

The fix is a plain rename of the method, with every caller updated at the same moment. I could keep the misspelled name as an obsolete forwarding wrapper so that unseen callers keep compiling. But this is one codebase I can rebuild as a whole, so a wrapper would only keep the typo alive. The method is public, though, and other pages or modules probably call it too. I still need to search the whole solution, including any markup or inline script blocks that the compiler only checks at page compile time. A leftover reference there would fail at runtime, not at build. On this page I leave exposure-level alone, since it uses GetPropVal, not the renamed method.

The method body does not change, so the page's behaviour stays the same. An empty colour-mode value still hides the colour row, an exposure level of "0" still shows AUTO, and an empty preview value still leaves the preview button hidden. A test should pin down that the renamed method returns an empty string for an empty property and otherwise matches GetResourcePropVal. A full build plus loading each page that uses the method should confirm that no reference to the old name remains.